The relay test window can crash or draw garbage while it refreshes relay and light pictures under Mono/libgdiplus. Every refresh hands each picture box a fresh image copy and drops the old one. Those dropped copies are then freed on the finalizer thread while the UI thread is drawing. The relay views should update reliably without this cross-thread freeing, across all controller types.

In cControl2_82, each refresh sets PB.Image directly from ImgListRelay.Images(...) and ImgListLight.Images(...). ImageList.Images(i) returns a new copy each time, so the bitmap that was in the box is simply orphaned. Its disposal is left to the finalizer. Under libgdiplus that finalizer frees native memory on its own thread while the UI thread may still be painting. That is the crash. The same pattern exists in cControl2_23, cControl_AC2000Broiler and RelayTestContainersPanel.

Caching the images or reusing a single instance would change more behaviour than needed. The simpler fix is to dispose the replaced image ourselves, right after swapping, on the UI thread. I'll put that in one shared helper on frmRelays, a shared SetImage(box, image). It reads the old image, assigns the new one, and disposes the old one if it isn't Nothing, which covers the first assignment. Every call site switches to it. The index expressions stay the same, including the -1 on RelayImage and the direct use of RelayLight. This assumes no other code holds a reference to the old image, which probably still needs a look. A test should show that repeated refreshes leave the old image disposed and the new one shown.